The new-player guide fails at the steps that should open the handbook, daily activity (huoyue) and arena (jingjichang) panels. Those panels sit closed under "Window/dialog", and the path lookup never finds them, so the guide breaks at those points. These steps need to open the panels reliably.

At guide steps 5, 9 and 14, NewPlayerGuide looks up a full path such as "Window/dialog/handbook" with GameObject.Find and then calls SetActive(true) on the result. GameObject.Find skips inactive objects. These panels are closed until the guide opens them, so the lookup returns null and SetActive throws. The existing comment about the chain having to be active explains why: "Window/dialog" is active, but the leaf panel is not.

My fix is to find only the active parent, "Window/dialog", with GameObject.Find, then get the child by name through transform.FindChild, which does find inactive children. I keep the names handbook, huoyue and jingjichang unchanged. I also update the comment so it explains that the closed panel is reached under the active parent. If "Window/dialog" is inactive or missing, this still fails. I accept that, because the dialog root is expected to be active. A test should go through these steps with the panels starting inactive and check that each one ends up active.